Level 2 is currently a random-progression run, so it does not behave the same way from one run to the next. That makes death and revive hard to exercise. We want Level 2 to be a fixed, short course where a runner who is left alone falls and dies. We also want the demo levels to show off each level piece, starting with ledges.

Right now "Level 2" is built with only "Start" as its fixed pattern. Its progressionType is set to Random and its length to 60, so what the player meets varies. The revive tests need the same death on every run: launch `--level 2`, click play, and the player dies at a known moment with the revive screen open. A Random level can't promise that. So I'm adding a "Gap" pattern, 24 wide, with ground from 0 to 8 and from 14 to 24. That leaves a hole a Runner falls into when nobody taps. Level 2 becomes Start, Gap, End, using NewLevel like Level 1 does. I'm dropping the Random setup instead of trying to seed it.

The piece showcases go in a separate partial file, called through PiecePatterns and PieceLevels. That keeps this file small. The Gap pattern has to be added before PiecePatterns runs, and PieceLevels has to be called after Level 2, so "Level 3 ledges" ends up third. The tests should pin down several things: death by Death gameOverType, reviving back onto "Gap" near x 27, and an ad-skip leading to currentLevel 3.